The VSW-2200 has a TI ARM Cortex-M4 scaler/converter whose firmware can't be updated through the device the way the sub chip already can. The device driver needs to carry an M4 boot-loader updater, so the update form can flash it over the device's own connection.

ChipControl already holds a per-device updater for the sub chip, SubFWCtrl, which is always created and used by the MX5004M firmware update form. There is no matching slot for the M4. The new M4 sub-update form reads ChipCtrl.SubFWCtrl_ARMTIM4, points it at the device's Connector, and takes its DetectBootLoader setting. So the device class needs a public field of type ARM_TI_M4FirmwareUpdate.

Unlike SubFWCtrl, I make it null by default, because only devices that actually have an M4 (the VSW-2200) should create one. The form already guards against null: with no updater it leaves base.ChipCtrl unset, and base.BeginWriting then returns -1. Something still has to create the updater, probably in the VSW-2200 device setup, and set DetectBootLoader to suit its boot switch. I still need to find and check that code. A test should confirm that a device with the field left null aborts cleanly. It should also confirm that an assigned updater reuses the device's connector.